The warranty-extension order response parsing reads TOTAL_PRICE, TaxP and TaxAMT with the device's current culture. On machines set to locales that use a comma as the decimal separator, values such as "123.45" from the service are misread or silently become 0. Then customers see wrong totals and tax amounts. These fields should parse the same way no matter what regional settings the user has, matching the service's period-decimal format. Grouped thousands should also be accepted.

Today the order result handler calls Double.TryParse on the TOTAL_PRICE string, and on TaxP and TaxAMT when those keys exist, using only the overload that takes the string and the out target. That overload uses the current thread culture. The service probably always sends invariant-style numbers, so on a German or French device a value with a period decimal is read differently or fails. Because TryParse failures just leave 0, nothing errors. The wrong amount flows straight into TotalPrice, TaxP and TaxAMT.

The fix is to pass CultureInfo.InvariantCulture along with an explicit NumberStyles. I am choosing NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-less overload uses by default. That keeps whitespace, sign, exponent and thousands-separator handling as before, and only the culture stops varying. I will keep TryParse rather than switch to Parse, because the comments describe fall-back-to-0 behaviour and I don't want to change that here. The file needs a System.Globalization import. I apply the same treatment to all three fields so they behave the same way. Other numeric parsing elsewhere in the project may have the same problem and still needs a look.

A test should run under a comma-decimal culture such as de-DE and feed "1234.56", "1,234.56", a tax percent like "18.5", and an empty or garbage string. It should assert the expected doubles, with 0 for the invalid input. It should also check that TaxP and TaxAMT stay 0 when their keys are absent.